The pages still call the feature-control helper by its old name, calderoFunctionControle, while other code already uses sbwFunctionControle. Every page should use the one name, sbwFunctionControle, so the project builds against a single helper and behaves as before.

Right now authorizationCommonUser and the method after it call calderoFunctionControle.validateCopyright, once with the SerialNo, CompanyName and UserName settings and once with no arguments, and calderoFunctionControle.GetSerialTime. Many admin and user pages do the same for IsEditUser, IsSupportTasks, SupportASP, itemControle and IsSupportShuZiXiaoYuan. One admin page already calls webBase.sbwFunctionControle.funControlCode. So the helper goes by two names, and the old one has to go.

I'll rename each call site and keep the same method names, arguments and comparisons, so only the class reference changes. I won't add an alias or wrapper under the old name, because that would keep both names alive. The one thing to watch is how the name resolves. The web.User pages qualify it as web.Admin.sbwFunctionControle, and the funControlCode page drops its webBase prefix. In this file, which sits in the web namespace, the call stays unqualified, so I still need to confirm that sbwFunctionControle resolves here. Other files need the same sweep. For checking, a clean build and a search that finds no remaining calderoFunctionControle matter most. The pages should also enable or redirect exactly as before for the same return values.